In the consignment plan grid, the "作废" (void) action cell for rows in the AuditLater or AuditLaterModify states shows as plain text, so users cannot tell it is clickable. Clicking a row also passes its id wrapped in parentheses, e.g. "(42)" instead of "42", so the id that is sent on is wrong. The action should look like a link, and the bare id should be sent.

In the cell-click handler, the id is built with string.Format("({0})", …) from the QrLwmumi8Dt column of LAZwHsOLn52, so whatever receives it gets "(42)". The consumer probably expects the plain id, which is why the follow-up operation fails or misses the record. I am dropping the parentheses and keeping string.Format("{0}", …), and I am updating the comment to match. One side effect: the IsNullOrWhiteSpace check that follows used to be meaningless, because "()" is never blank. It now catches a null or empty cell value. That path still needs a test, along with a test that a row id of 42 yields exactly "42".

In the row formatting, the "作废" cell placed into the lHIwmGlMjjl column is a DataGridViewTextBoxCell. I am swapping it for a DataGridViewLinkCell so it renders as a clickable link, consistent with other actions. The companion cell dgvtbcell1 stays a text box. I also need to check that the click handler for lHIwmGlMjjl still fires and reads Value correctly with a link cell.